The map tests don't cover two behaviours of the coordinate search. They only enter an in-range Y, so nothing checks what happens when a player types a row beyond the map. The wanted outcome is that such a value lands on the map's last row (12, 50). The request to the server should carry that row, and once the fetched tiles load, the target tile should blink. Separately, dragging the map pin should report the tile under the pin's head, which is 37, -14 and not 36, -14.

The position-button test now types 12 and 9, asserts that CurrentTilePoint becomes (12, 9), and waits for a map.php request containing those coordinates. That only proves in-range input passes through unchanged. The interesting case is input past the edge. I want the test to type 999 for Y and expect CurrentTilePoint to be (12, 50). The map.php request should then carry map_y 50, not 999. I'm not asserting a rejected input or an unchanged view. This test pins down clamping to the last row, because that is what a player would expect from overshooting.

Clamping alone isn't enough. The edge is where tile loading is most likely to go wrong: if tiles are fetched around the point, some of that range lies off the map. So I also wait until the tile at (12, 50) has a playing Animation, found through the Tile helper and EngineHost.Find. That proves the fetched tiles were loaded right up to the edge and the selection blink started. I reuse the 30-unit wait used by the other asserts, since loading is asynchronous.

The pin-drag test expects X 36 after dragging the pin at (10, 10) to 600,330. The tile under the head works out to 37, so the comment, the inputTextX check and the map_x check all need 37 together. Y stays -14, which shows the fix concerns only the horizontal tile the head lands on, probably a rounding or offset matter. These tests pin down both expectations; the code that does the mapping and clamping still needs a look to confirm it matches.